The nested closure classes that hold each control theme's builder inside BrushResources are named XamlClosure_2, XamlClosure_13 and so on. The numbers say nothing about which XAML file a class builds. A reader has to open each class or its doc comment to find its theme. Each class should instead carry a name that tells which control it builds.

Inside BrushResources, each private partial nested class holds a static Build_1 that builds one ControlTheme. Examples are the AutoCompleteBox, ComboBox, ComboBoxItem and Carousel themes. Only the doc comment ties a class to its XAML file. The numeric suffixes also don't follow the order of the classes in the file: 2, 13, 14, then 10. I'll rename each class after the control its theme targets: AutoCompleteBoxClosure, ComboBoxClosure, ComboBoxItemClosure, CarouselClosure. That way the name matches the typeof in its ControlTheme. I could keep the numbers and lean on the comments, but that doesn't fix the references elsewhere, which name the class directly.

Those references are the catch. The populate methods in the other file pass &BrushResources.XamlClosure_N.Build_1 as a function pointer to DeferredTransformationFactoryV3, whose result goes to AddDeferred. Each of these has to be updated to the new name, or the build breaks. AdornerLayer's reference already moves to AdornerLayerClosure, so its class, probably declared in another part of BrushResources, needs the same rename. The singletons passed to the contexts are also being renamed, from *Resources to *NamespaceInfo. Behaviour should not change. A useful test resolves each theme key from the dictionary and checks that a ControlTheme comes back for the right target type. Because the builders are deferred, a wrong wiring would only show up at that lookup.